The ProfileEditor partial class talks to the backend through a member called `rnb`. The name is unclear and says nothing about what it is. Every call site in the editor reads `rnb.SomethingAsync(...)` or `editor.rnb.SomethingAsync(...)`: payee search and lookup, funding payee add and reinstate, document upload, download and delete, journal resubmit, termination cancel, geocoding, and payment arrangements. The member should carry a name that says it is the API client, so the editor code reads plainly and new contributors can follow it. Behaviour must not change.

Today every backend call in ProfileEditor goes through a member named `rnb`. In this file that covers the payee lookup's search and get delegates, `BringBack` reinstating a funding payee, `AddFundingPayeeAsync` when a new payee is first saved, the per-field `Upload` delegates for bank proof, first invoice, declaration and agreements, the user-level "General" document upload, and `DeleteDocumentAsync`. The other partial files of the same class use it too, both directly and through nested helper types as `editor.rnb`. Those uses cover documents, journals, terminations, not-to-be-sent rules, geocoding and payment arrangements. The name hides what the member is, and that is the whole problem.

I am renaming the member to `_apiClient`, which matches the field convention already in the class (`_serviceClientId`, `_fileOpener`). I considered wrapping these calls in editor-level helper methods. That would change structure and add indirection for no behavioural gain, and the lambdas read the client through the field each time they run, so a straight rename keeps their semantics exactly. A leading underscore usually marks a private field. The nested types reach it as `editor._apiClient`, which works in C# because nested types can see the private members of the type that contains them. So I can keep it private rather than widen it to internal.

The rename has to cover every partial file of ProfileEditor at once or the build breaks. That includes the journal, termination, not-to-be-sent, address-field and payment-arrangement helpers. I still need to look at where the field is declared and assigned, probably a constructor in another partial file, and check for any `rnb` references outside the class. The lambdas and `try`/`catch` blocks stay as they are. Exception mapping through `ToUserMessage`, `ToClause` and the `ConnectivityException` handling does not move.

There is no new behaviour to test. The existing editor tests should pass untouched, and any test double that is passed in as the client only cares about the type, not the field name. One thing worth pinning down, if it is not already covered, is that a retried new-payee save reuses `added` rather than calling `AddFundingPayeeAsync` twice. It is also worth checking that uploads target the created id. Those tests confirm the rename did not disturb the capture of `added` inside the `Upload` delegates.